BalancePanel stores its display strings and draw positions in fields with meaningless numbered names like title1, field1 and p3. This makes the rendering code hard to follow and makes tests hard to read. The fields should have names that say what each one shows.

BalancePanel keeps five strings (title1, title2, field1, field2, field3) and five Points (p1 to p5). OnRender draws title1 at p1 and field1 at p2. It draws title2 at p3 with the far-aligned stringFormat. From how the tests read them, title1 holds the currency code, field1 the label and field2 the fee. I infer that title2 is the margin and field3 the tax. I'll rename them codeText, labelText, marginText, feeText and taxText, with codePosition through taxPosition to match. The VGA doubling and the note about far alignment stay, but the comment now names the new position fields.

The tests reach these private fields by name through Ui.Get, so the rename breaks them silently at runtime, not at compile time. StartTests, ListTests and QuotesTests all need their string lookups updated ("title1" to "codeText", "field1" to "labelText", "field2" to "feeText"). Behavior doesn't change. The existing tests should still pass: the EUR/USD rows, the brush colors, and the fee of 0.45 after an update.